Claiming a chapter reward in the story window pays only the chapter's own reward and moves on to the next chapter. Any finished task in that chapter whose reward the player has not taken yet is left behind, and the player probably can never claim it once the chapter advances. The claim should work as "Collect all": it pays the chapter reward together with every task reward in that chapter that has not been taken, then advances. Rewards already claimed must not be paid twice. The store review test should check the full resource totals for chapters 1 and 2.

Right now the chapter claim grants only the chapter reward and bumps `state.Shops.Chapter.ChapterId`. The store review test reflects this. For chapter 1 it expects Can to rise by 500 (the task reward the player takes first) plus 5000 (the chapter reward). For chapter 2 it expects only Steel plus 4000. The other finished task in chapter 1, worth Steel 500, is never paid. Chapter 2's two task rewards, Can 800 and Oil 500, are never paid either. Once the chapter id moves past them, those rewards are probably out of reach.

I want the claim to sweep up the unclaimed task rewards of the current chapter in the same server action, before the chapter advances. Making the player claim each task first, or blocking the chapter claim until they do, is the other option the current flow suggests. But the chapter claim is already the step that ends the chapter, so doing everything there is simpler for the player and cannot strand a reward. The server should decide which rewards are still pending. That way a task reward the player already took, like chapter 1's Can 500, is counted exactly once. The button's label and meaning become "Collect all", so the client view and any text resources probably need a look too.

There are edge cases. A chapter can have no pending tasks, in which case only the chapter reward is paid. It can also have all tasks pending. Tasks that are not finished should not pay out, but since the claim is only enabled when the chapter is done, that case probably does not come up. Chapter 3 is not done, so its claim button stays off and a tap sends nothing; the test keeps checking that.

For the test, I am capturing the starting Oil next to Can and Steel. After chapter 1 I compare Can and Steel together as a tuple, so one failure reports both values. After chapter 2 I compare the running totals of Can, Steel and Oil: Can plus 500, 5000 and 800, Steel plus 500 and 4000, and Oil plus 500. This pins the rewards collected on each claim and shows that nothing is paid twice. The doc comment needs updating to describe the Collect all behaviour.